When the user moves the status display from one plugin to another, clearing the preview handles sends the handle to every loaded plugin. This includes plugins that were never shown. A plugin creates its status window for whatever handle it receives, so plugins that never displayed anything end up creating windows. Only plugins that actually received a preview handle should be told to clear it.

Today ClearAllPluginsRenderHandle goes through a snapshot of _listPlugins and calls SetUpdateHandle(handle) on every plugin. The handle is usually -1 when the status display moves. A plugin does not tell a real handle apart from a clearing one; it creates its window for any handle it gets. So a plugin that was loaded but never shown still gets a window when the status moves. The manager needs to know which plugins were actually handed a preview handle. I will keep a HashSet of those plugins next to _listPlugins, guarded by the same _lockPlugins. I add the plugin in SetUpdateHandle just before forwarding the handle, and drop it when the plugin is unloaded.

In ClearAllPluginsRenderHandle I skip any plugin not in that set. I take the lock per item so no plugin call runs while the lock is held. Plugins stay in the set after clearing, so a later clear still reaches them. That is harmless, because they already own a window. The test should load two copies of the fake plugin and show the first with handle 100. It then switches to the second and clears with -1. The first plugin should have seen exactly 100 then -1, and the second plugin should see no SetUpdateHandle call at all.